Clicking a month row in the gold reports grid fails under some regional settings. Under Saudi Arabic (ar-SA), the click throws instead of filling in the month's start and end dates. Whatever the user's culture or calendar, the click should set the range from the first to the last day of the chosen month in the current year.

The click handler takes the current year and the month from the clicked row's Tag. It then builds strings like "1/month/year" and "days/month/year" and passes them to DateTime.Parse. That parse follows the current culture. The comment even relies on a day-first order, so under a month-first culture the day and month swap, or the parse fails. Under ar-SA it is worse: the text is read in that culture's own calendar, which has no year like 2026, so Parse throws.

Swapping Parse for a fixed-culture ParseExact would still route numbers through text for no reason. I'll construct the dates directly with new DateTime(year, month, 1) and new DateTime(year, month, DaysInMonth(year, month)). Those are Gregorian regardless of culture. A 30-day month then ends on the 30th, and February gets its leap-year length from DaysInMonth. A test should switch the thread culture to ar-SA, click November, and check that the pickers read 1/11 to 30/11.